The prison screens break as soon as a year's saved state is reloaded. When stored trigger data exists for the labour arrangement, the multimedia classes or the market goods, reading it back fails, so the screen cannot show what was already arranged. Saved prison data should be restored into its proper form so that reopening a screen shows the same year it left.

Today, when triggerData is non-null, the form calls JsonConvert.DeserializeObject on the string without a target type and then casts the result to YearPrisonWorkResData, YearPrisonMulMediaResData or YearPrisonItemData. Untyped deserialization in Newtonsoft hands back a JObject for an object payload, not one of our classes, so the cast throws InvalidCastException on every path that reads saved data. Only a first visit, which takes the else branch and builds fresh data, works. The fix is to name the type at the call: DeserializeObject<T>. I prefer that over converting the JObject afterwards with ToObject<T>, because it is one call, it reads plainly, and Newtonsoft.Json is already imported. The data classes are plain public fields with nested list types, WorkArrange, MulMediaArrange and PrisonItem, so they deserialize without attributes. PrisonItem's EnumItemType should round-trip whether it is written as a number or as a name. I should still check how the trigger data is serialized to be sure.

While here I am dropping the usings for HotFixLogic and Wingjoy.Framework.Runtime.Start. The new prison types live in SecondLife.Game.LifeInPrison, and the file should still compile without those two, though I need to confirm nothing else in it uses them. A test should serialize each of the three types, feed the string back as triggerData, and check that the screen gets the same lists and fields: ChooseGuid, isSuccess, IsDone, Rect, Score and SurNumber.